When a zip download is redirected to the queue, the ZipFileRequested event reports a stale name left over from the previous download, not the zip's own file name. Subscribers should get the correct name. HTTP responses from downloads should also be released once handled.

Right now OnZipFileRequested ignores its Name argument and builds DownloadCompletedEventArgs from the field this.name, which still holds whatever the last download set. The only caller passes an empty string anyway, so the queue never learns the real name. I'll make the event use the Name parameter. At the call site, where the path ends in "zip" and SendZipToQueue is on, I'll pass Path.GetFileName of u.AbsolutePath instead of "". Deriving the name from the URI is simpler than reusing the field, which is the source of the staleness. The event still carries the empty second argument and null stream and tag. The method keeps returning null, so callers still read that as nothing downloaded. Zip URLs with a query string are fine, since AbsolutePath excludes it.

Separately, the HttpWebResponse from GetResponseAsync is never disposed. I'll wrap the handleWebResponse call in a using block. One thing needs a look: whether handleWebResponse returns anything that still reads from the response stream after disposal. A test should check that the event's name equals the URL's file name across two zip downloads in a row.